When a program under test never ends, the view tests do not fail cleanly. The helper's 60-second wait times out, but the timeout does not come through reliably: afterwards the helper tries to unload the program's app domain while the program is still running, and the separate runner process may also stay alive because the program's thread keeps it open. A program that hangs should fail its test promptly with "the program did not end", and the runner process should exit instead of lingering.

The helper creates an app domain, starts the program on an STA thread, and waits on thread.Join for 60 seconds. If the join fails it throws a TimeoutException, and the finally block then always calls AppDomain.Unload on the domain, catching only CannotUnloadAppDomainException. Unloading a domain whose thread is still running means the runtime has to tear that thread down. If the thread is stuck somewhere it cannot be aborted, for example in a message loop or native code, the unload can block or fail slowly, and the timeout exception is delayed or lost. Separately, the generated runner's Main returns an int. Probably the program thread is a foreground thread, and if so returning from Main does not end the process while that thread is alive, so the runner hangs too.

My approach is to clear the domain variable just before throwing the timeout and to unload in the finally block only when the domain is still set. I leave the stuck domain in place on purpose. The runner source also changes so that both the success and failure paths call Environment.Exit, with 0 and 1. That ends the process no matter what threads remain, and the abandoned domain and its thread go with it. I add a comment so nobody later "fixes" the skipped unload.

Edge cases: a normal finish and a program that throws still reach the unload, because the domain stays set on those paths. The exit codes stay 0 and 1. A test should run a program that never ends and check two things: the runner reports "<<<FAILED" with the TimeoutException, and the runner process actually exits.